The generated message classes in the PrideVan.Proto namespace look up their descriptors through a reflection class referenced as global::BH3Reflection, at the global namespace root. The reflection class belongs under PrideVan.Proto. As written, these references do not resolve to it, so the generated messages cannot get their descriptors. Every message's Descriptor should reach the reflection class in its proper namespace, so the library builds and messages round-trip.

Each message in this file has a static Descriptor getter that returns global::BH3Reflection.Descriptor.MessageTypes at a fixed index: 1123, 1124 and 1125 for the three messages, in declaration order. The global:: prefix pins lookup to the root namespace. If BH3Reflection lives in PrideVan.Proto, these getters point at a type that is not there. I could drop the global:: prefix and let the enclosing namespace resolve it, but the generated code qualifies type references with global:: or a global-rooted alias such as pbr:: as a rule. So I keep that style and write the full path, global::PrideVan.Proto.BH3Reflection. The indices stay exactly as they are. The comment saying they must match each message's position in the descriptor list still holds, and I am not reordering anything.

The same fix is needed in every other generated file that uses the root-level name, for example the TiledGameMonsterFarmMonsterAbility file at index 3724. I should search the whole project for global::BH3Reflection so that no reference is left behind. The new shared base class for the field-less messages already uses the qualified name with FindTypeByName, so it needs no change. For tests, I want more than a build: a round trip of a real message, such as StageEndReqBody, should produce equal objects and identical bytes. I would also check that a message's Descriptor resolves and has the expected name, because a wrong index or namespace would show up there first.